The private dictionary in PoolDirector that maps component types to pool item indices is named `List`. That name hides what it holds and reads like the generic collection type. Please give it a descriptive name so the lookup code reads clearly. Behaviour must stay exactly the same.

PoolDirector keeps a private static readonly Dictionary<Type, int> called `List`. It maps types such as ElementCell, GroupCell and EmptyElementCell to the integer value of a PoolItemType. The generic accessors look up typeof(T) in it with TryGetValue. On a hit they fetch the pooled object from PoolManager.Get(index) and return its transform or its GetComponent<T>(). On a miss they return null or default(T). The name `List` tells the reader nothing about this mapping, and it collides in spirit with System.Collections.Generic.List, which makes `List.TryGetValue` look wrong at first glance.

I'm renaming it to `PoolIds`, since the values are pool indices keyed by type. The field is private, so only the two TryGetValue call sites need updating. Callers outside the class are unaffected. A full extract into a separate registry class would be overkill for a naming problem. No behaviour changes: the same entries, the same lookups, the same fallbacks. Existing tests around the accessors should still pass unchanged. If there are none, a quick check that each registered type still resolves and an unregistered type still returns null would pin it down.